Removing blocks in touch remove mode on mobile cannot be undone today: the block disappears and Undo does not bring it back. Right-click removal on desktop is already undoable. Touch removals should go into undo history the same way, so mobile users can recover mistakes.

The touch remove branch checks removeLayer against the hit object's layer (8 and 9) and calls Destroy on hit.collider.gameObject, or destroys it directly in the else branch. Nothing is recorded first. The right-mouse path already calls RemoveUndoStorer before destroying, and its comment explains why: Destroy is deferred, so the object can still be read in the same frame. I can reuse that helper rather than write a second recorder. I call RemoveUndoStorer just before each of the three Destroy calls in the touch path, so the layer rules stay exactly as they are and only real removals get recorded. The branch that skips a mismatched layer records nothing. I also reword the right-button comment so it says touch mode does the same.

A test should set the platform to Android, place a block, click the Remove Button, tap the cell, and check that it is empty. After Undo, the block should be back. Undo ordering within one step matters too, and it probably needs checking in UndoRedo. When a single step places and then removes a block in the same cell, undoing it should leave the cell empty.